Two of the StratNav command tests, the seed test and the debug-viewer test, each build the same scenario by hand. That scenario is a new document whose actual and plan years get revenue 5000 and costs of 1000. The catalogue's risks are then generated, and one of them is quantified at 1000 with probability 0.5. The copies already differ slightly, since one carries explanatory comments and the other does not, and they will drift further as either is edited. The setup should live in one place, so that both tests use the same fixture and any future test can reuse it.

Today Seed_ starts with NewDocument. On the UI thread it then sets Material, Personal, Eigenkapital and Liquiditaet to 1000 and Umsatz to 5000 in the last actual and the last plan Jahresabschluss. It runs FileGenerateRisk and asserts that the command returns nothing. Finally it sets the first damage of the first risk to haeufigkeit 0.5 with a fixed value of 1000. Debug_ in the other test file repeats the same statements without the comments. Because the duplication is verbatim, a fix in one copy can easily miss the other.

I'll pull this into a static helper named DocumentWithOneRisk and put it in this file next to SeedAsMainDoes, which is already such a helper. Both files declare StratNav.Tests and both go through typeof(StratNavCommandTests) in F.Run. So they are probably parts of the same partial class, and the helper needs no extra visibility. That is worth checking at build time. I'll keep the steps in the same order, including Assert.Empty on FileGenerateRisk, so a failure still points at risk generation rather than appearing later in the simulation. The inline comments move into the helper, and a summary states the fixture's numbers so callers don't need to read its body. I prefer a plain helper over a shared xunit fixture. Each test runs through F.Run inside the program host and needs a fresh document, so shared state across tests would be wrong.

Nothing changes in behaviour. Seed_ still seeds "42", simulates, reseeds and compares. Debug_ still saves the loop and thread options, sets loops to 20 and restores them afterwards. Those steps stay exactly as they are. I'm also tidying the credit-import tests, because the separate EUR-credit case fits better as a second row in the existing import test. The tests to rerun are these two, and they should pass unchanged. That is the check that the helper reproduces the exact state they depended on.